The class that keeps the registry-backed lists of opened database and translation files in ManageDataBase has a name that says nothing about its purpose, and so does its public list of database files. Every caller, from the main window's startup code to the menu builders and the manage-database dialog, has to reach through these unclear names. I want the class and that list given descriptive names so that readers can tell what they hold. Behaviour, registry layout and what gets saved and loaded must stay exactly as they are now.

The class `_c8b_` loads, in its constructor, the numbered subkeys under the given registry path. It adds each stored database path to `_f11e1_` only if the file still exists, and it fills `_f11e2_` the same way for translation tables. On save it renumbers from zero and writes `CurrentDataBase` and `CurrentTranslationTable` only when they are still contained in their lists. None of that logic is wrong. The problem is readability: the class name and the database-file list give no hint of their role, yet callers throughout the application depend on them.

I am renaming the class to `DataBaseOptions` and `_f11e1_` to `DataBaseFiles`. The new names follow names the code already uses: the dialog field is `dataBaseOptions`, the constructor parameter is `_data_base_options`, and the doc comment talks about lists of database files. I am deliberately leaving `_f11e2_` alone for now so this pass stays small. It is a purely mechanical rename. Constructor parameters, registry strings and the load and save paths keep their current behaviour.

Other code has to follow. Both construction sites in the application window, one with real registry keys and one with all nulls, need updating. So do the manage-database dialog's field, its constructor signature and its duplicate-file check, plus the menu builders and the loop that pairs each database with its ".lib" file. The compiler catches any missed reference, so a clean build is the main check. Beyond that, a quick round-trip (save a list and a current selection, reload, and compare) should show that registry contents are unchanged.